The historical manager no longer lines up with the updated shared object model. Working status, project item lifecycle states, attribute value type codes and the history reader contracts have been reworked in the common libraries. The manager still refers to the old values and returns reader types the new interfaces no longer accept. The manager needs to report its health with the new status vocabulary and build, advise, unadvise and clear source runtimes at the right lifecycle phases. Its sync and async readers also need to fit the new contracts, so that it compiles and behaves as before.

Right now the manager starts `m_currentStatus` as `WorkingStatusEnum.Unknown`. It sets `Broke` when opening storage fails or when any group has reported a broken status. It sets `ReadyWork` when the counter of broken groups is zero. New groups are seeded in `m_workingStatusSettingsGroupsMap` as `Broke` at `m_lastStatusTime`, and the tick skips entries whose `LastChangingTime` is still `DateTime.MinValue`. The project item state handler creates source runtimes on `Starting`, advises on `Started`, unadvises on `Stopping` and clears on `Stopped`. The attribute checks compare `ValueType` against `TypeCode.Bad` in one place and `TypeCode.Unknown` in another. The reader factories return `HistorySyncReaderWrapper` and `AsyncReaderWrapper` directly.

The shared enums and reader interfaces have been redefined. The status vocabulary is now `Undefined`, `Operability`, `Nonoperability`, with `EndWorking` used by the group-side status code. Lifecycle states now include `Binding`, `Starting`, `Runtime` and `Clearing`. The type code that marks an unusable value is `Undefined`. So this file has to follow the new names. In one sense this is a straight rename. In another it is a mapping question, and the mapping has to keep the meaning each branch had.

For status the mapping is direct. Unknown becomes Undefined, Broke becomes Nonoperability, ReadyWork becomes Operability. The seeding trick with `DateTime.MinValue` keeps working unchanged, and so does the error trace that fires whenever the status is not the healthy value. For the lifecycle, the order matters because each step assumes the one before it ran. Creation moves to `Binding`, the earliest setup phase. Advising moves to `Starting`, the phase just before the item runs; the storage code elsewhere now checks for `Runtime` where it used to check `Started`. Unadvising stays on `Stopping`, and clearing goes to `Clearing`. I could try to keep `Started` semantics by advising on `Runtime`, but advising before the item is live matches the old "created, then advised" pairing better. The type-code checks for both `Bad` and `Unknown` collapse to `Undefined`. That is the only invalid marker the new code offers. I should probably confirm that nothing else in the new type code set ought to count as bad.

The reader contracts are the less obvious part. The methods that hand out sync readers now apparently must return the interface-level `HistorySyncReaderWrapper` from `HistoricalServiceInterfaces.HistoryReaders`. The local sync wrapper around the source runtime becomes the inner object. The two classes share a simple name, so I use fully qualified names to avoid ambiguity. The async path wraps the existing `AsyncReaderWrapper` in an async adapter in the same way, leaving the `OPCException` catch around it alone. Where `m_sources` is iterated I type the loop variable explicitly as `IHistorySource`, so `SettingsGroupId` still resolves if the collection's element type changed. That needs checking against the new definition.

Other files move with this. The group-side status code switches to `Operability`/`EndWorking`. The storage side switches its null-trend check to `TypeCode.Undefined`, its reservation checks to `ServerStatusEnum.Slave`, and its loading guard to `Runtime`, and drops unused usings. Every other consumer of these enums still needs a pass.

Tests should pin down a few things. A fresh manager reports Undefined. A storage open error gives Nonoperability with no timer. A tick with all groups healthy, or never reported, gives Operability. A single reported Nonoperability group turns the overall status to Nonoperability. Runtimes should be created on Binding, advised on Starting, unadvised on Stopping and cleared on Clearing, in that order. Finally, the reader factories should return objects that satisfy the new interfaces and delegate reads to the source runtime or online source.